The movement code in the `Bat` enemy is hard to read. Its local variables are called `num`, `num2`, `num3` and `num4`, so it is hard to tell what each value means. In one spot a local `y` hides the class's own `y` field. Anyone tuning bat flight, hook-following or the visibility check has to work out the arithmetic line by line first. The variables in these routines should have names that say what they hold, such as offsets, distances, step lengths and durations. Gameplay must not change at all: the same timings, thresholds and visibility rules.

Four places in `Bat` use opaque local names. `moveTo` takes the x and y offsets to the target, computes 200 times their Euclidean length, and derives `stepx` and `stepy` from it. It then takes the length of that step and sets `moveTime` to the rounded ratio of distance over step length. The hook-following branch sets a constant of 5 and a random factor between 3 and 4. It divides the hook distance by the constant, multiplies by the factor, and clamps the result to at least 0.5 before passing it to `DOLocalMove` with `InOutQuad`. The fly setup repeats the offset, length and step pattern, gated by a length above 0.3 and a step length above 0.01. The update path reads the hook's y into a local called `y` and compares it against `oldY` and the -2 to 6 range to decide visibility.

The problem is not a wrong result. Names like `num3` hide intent, and the meaning of each `num` differs from one method to the next. The local `y` in the update path is the worst case. The class also writes `this.y`, so inside that block a bare `y` means the hook's height, while a few lines away `this.y` means the bat's own stored position. That invites exactly the kind of slip that is hard to spot in review.

I am going to rename each local to what it represents. The offsets become `dx` and `dy`, the lengths become `distance`, and the step magnitudes become `stepLength`. In the hook routine the values become `speed`, `timeFactor`, `travelTime` and `duration`, and the hook height becomes `hookY`. One honest caveat is that in `moveTo` the value I call `distance` is the real distance scaled by 200. The scale cancels in the later `/ 200f` division. I am keeping the expression exactly as it is rather than simplifying it, so the floating-point results stay bit-for-bit the same.

The code suggests a bigger cleanup. `moveTo` and the fly setup both compute an offset, a length and a normalised step, so a shared helper is tempting. The two differ in scaling, though: one uses the 200 factor with 6 as a multiplier, the other divides by 30 and has guard thresholds. A helper would need parameters that blur those differences, and reordering the arithmetic risks tiny rounding changes in `moveTime`. A pure rename keeps the risk close to zero, and any factoring can come later as its own step.

Since every rename is local to its method, nothing outside the class should need to change. I still need to make sure no new name collides with a field. `distance`, `duration`, `speed` and the others should probably be checked against `Bat` and the `Enemy` base class. A clash would not break compilation, but it would recreate the shadowing problem I am trying to remove. `oldY` already reads well, so I leave it alone.

A test should pin the unchanged behaviour. For given start and target positions, `moveTo` should produce the same `stepx`, `stepy` and `moveTime`. The fly setup should still skip movement when the offset length is 0.3 or less. The hook tween duration should never drop below 0.5. `setVisible(true)` should fire only when the hook's y differs from the old y and lies strictly between -2 and 6. Comparing these outputs before and after the rename is the real guarantee that the refactor is behaviour-neutral.